The shared element-info helper on Visuelembase is called `Dlh`, a name that says nothing about what it does. Every visual element's ElementInfo override calls it, so readers keep having to look it up. It should have a descriptive name that says it handles element info.

In this element's ElementInfo override, after calling the base ElementInfo, the code wraps LastIndex in an IntWrapper and passes the info, the toggle's enabled and focused flags, a null provider, itself, the index wrapper, Position and GlobalContext to `__GlobalContext.Visuelembase.Dlh`. It then writes lastIndex.value back. The call is correct, but `Dlh` is opaque, and comments elsewhere already have to explain it ("Dlh may change the client index"). I am renaming it rather than adding a well-named wrapper beside it. A wrapper would leave two entry points and keep the cryptic one alive.

This is a pure rename. The arguments, the write-back of the index and the return value stay exactly as they are. The declaration on Visuelembase has to change too, along with every caller: the text editor, the meter variants, 3D path, date/time and the other elements. A few comments still say "Dlh" and probably should be updated as well. The build is the main check. A search for any remaining `Dlh(` call sites should come back empty, and existing ElementInfo tests should still pass unchanged.